The main MDI window's menu strip has entries for goods entry, vehicle entry, movement and exit, but there is no way to open the dashboard from it. The dashboard holds the summary counts by date range and police station, and it also holds the Sync button, so users currently have no route to either from the main window. Please add a "Dashboard" entry to the menu, placed just before Exit, that opens the dashboard as a child window like the other entries do.

The designer file for the MDI form declares the menu items, adds them to menuStrip's item collection, and gives each a Name, Text and Click handler. Movement, for example, wires movementToolStripMenuItem_Click, and that handler calls ShowChild(new FrmMalkhanaMovement()). FrmDashboard already exists but nothing in this menu reaches it. So the fix is one more ToolStripMenuItem that follows the same pattern. I declare it as a field, construct it next to the others, add it to the AddRange list between movement and exit so Exit stays last, and set Name to "dashboardToolStripMenuItem" and Text to "Dashboard". Its Click event goes to dashboardToolStripMenuItem_Click.

On the code-behind side, that handler calls ShowChild(new FrmDashboard()). That keeps how the dashboard opens consistent with the other child forms and avoids hand-rolled MdiParent logic. The handler name matters beyond style, because tests reach the handler and controls by name through Ui.Call and Ui.Get. I keep to the generated-name convention and set no Size, matching how the other items are configured.

The tests can now go through the real UI. The sync test can open FrmMDI, invoke dashboardToolStripMenuItem_Click, find the single FrmDashboard among MdiChildren, and click btnsync. It should expect only the "Data Synchronization Successfully..." message rather than calling DataSyncLocalToServer directly. A separate dashboard test should pin down that the summary labels count rows for the selected date range and police station. It should also check that soft-deleted rows are excluded. Each test needs to use unique stations and days so it stays isolated from other data.